In GetResult, the local variable that holds the multiplier based on how many app sessions the player has had is named with a truncated, unclear name. The name does not say what the value is. I want it renamed to something descriptive so the win-chance calculation reads clearly. The computed chance and game behaviour must not change.

GetResult starts a local multiplier at 1 and scales it by the session count from LocalAnalytics.Instance.GetAppSessionCount(). It multiplies by 1.2 below 2 sessions, by 1 below 10, by 0.85 below 25, and by 0.7 otherwise. That value is then multiplied with betA, trainA, linearA and CHANCE and clamped between MIN_CHANCE and MAX_CHANCE. The variable is called sessioA. The meaning of that name is unclear, and it reads like a typo next to the other factors. I'm renaming it to sessionFactor because it says what the value does in the product.

This is a pure rename inside one method. It covers the declaration, the four branch assignments and its use in the Mathf.Clamp expression. The other locals such as betA and trainA share the terse style, but I'm leaving them alone to keep this change narrow. Nothing outside the method can see the local, so no other code needs updating. A test for this only has to confirm that, for the same session count and random seed, the chance value and result match what they were before.